When the device is unplugged during a measurement and then plugged back in, the reactivate behaviour always reports that calibration resumed. It should notice that a measurement was running and report a resumed measurement instead, while still restarting the observer. That way the user is told what actually came back.

Today ReactivateCalibrationMeasurementConceptBase resumes after a plug only if it saw the preceding unplug. When it does, it posts IDS_RESUMED_CALIBRATION and the device observer runs again, whatever state the host was in. A session that is measuring at the moment of the unplug therefore comes back labelled as calibration. The concept probably needs to record at unplug time whether a measurement was active, and use that to choose between the calibration message and a measurement message on replug. Checking the host's state at plug time is probably the wrong choice, because the unplug may already have changed it. The new message type, IDS_RESUMED_MEASUREMENT, still has to be added alongside the existing one.

The existing theory gets a measuring flag that calls host.StartMeasurement() before the optional unplug. The test should pin down that the observer restarts whenever a resume happens. It should also check that the calibration message appears only when not measuring, and the measurement message only when measuring. A plug without a prior unplug must still yield neither message and no running observer.